Nothing pins down what a map shows when an overlay in single-tile mode cannot draw, for example because its shapefile cannot be opened. The map should then show the no-data image instead of a blank or map-sized picture, so users can tell that data is missing. We need a test that locks this in, so a later change cannot quietly break it.

The existing tests cover zooming and bound changes on a map built by CreateMap. None of them covers a failing layer in single-tile mode. I want a test that shows what the overlay ends up displaying after such a failure. The simplest reliable failure is a ShapefileLayer whose path points to a file that cannot exist. I build that path from the temp folder and a fresh Guid, so no stray file can make the layer open. I put the layer in a LayerOverlay with TileMode.SingleTile, add it, and call ZoomTo(tenMetresAPoint) to trigger a draw.

To assert, I take the one SingleTileContainer among the overlay container's subviews and read its image size. I convert the UIImage to PNG and load it into a Bitmap, and System.IO is needed for Path. If the no-data image is shown, the size is 256 x 256, which differs from the 400 x 300 size I expect a rendered map to have. That makes the size check a clear signal. Whether the current drawing code already falls back this way still needs a look, because this test is where that shows.